The see-through copy of a picked block often does not line up with the original. If the original reference is scaled or mirrored, sits on a tilted plane, or its block definition has a base point other than zero, the copy appears at the wrong size, orientation or offset. Nested references inside the copy have the same problem. Applying the material to entities in the copy can also fail. Restoring the drawing stops on entities that sit on locked layers. The copy should match the original exactly, and restore should work on every layer.

Right now the clone command builds a filtered copy of the picked block's definition. It places a new BlockReference at brBorder.Position and copies only the Rotation. The nested pass works the same way: it swaps each nested reference for one pointing at a filtered copy, and newBrBlockClone2 takes only brOsnap2.Position and Rotation. The comments already admit that scale and normal are dropped. So a reference inserted with scale 2, with a negative X scale (mirrored), or with its Z axis tilted away from world Z produces a copy that is a different size, unmirrored, or lying flat in the world XY plane. On top of that, the cloned BlockTableRecord gets an Origin of (0,0,0) while its entities keep the source coordinates. Any source block whose base point is not zero therefore shows up shifted by that base point.

The fix is to copy the full transform, not just part of it. For both newBrBlockClone and newBrBlockClone2 I set Normal and ScaleFactors from the original reference, and I set Normal before Rotation. Rotation is measured in the plane that Normal defines, so setting the normal afterwards could change how the rotation is read. One alternative would be to build the reference and then apply brBorder.BlockTransform. But the code already constructs the reference from position and sets its properties one by one, and copying the three properties keeps that pattern. It also avoids composing matrices against a reference that is already at the right position. For the definition, btRecNew.Origin takes btRec.Origin, so the copy's base point matches the source and the two line up when inserted at the same point.

The material step opens entities with OpenMode.ForRead and then assigns ent5.Material = materialName. Writing a property on an object opened only for read is not allowed, so that assignment probably throws. Opening ent and ent5 ForWrite fixes this. In the outer loop, INSERT entities are later opened ForWrite again through objOsnap2. Within the same transaction that should just return the same object already opened for write, but I'll keep an eye on it. The non-INSERT branch of the outer loop probably also assigns the material, which is why ent needs write access there too.

The restore path opens every entity ForWrite to make it visible again and to find copied references by name suffix. On a locked layer that open fails, so restore aborts partway. Using the GetObject overload with openErased set to false and forceOpenOnLockedLayer set to true lets both restore loops reach those entities without changing how erased objects are treated.

Edge cases to keep in mind: non-uniform and negative scale factors have to carry over unchanged, including on nested references, where the nested scale stacks with the outer one. References with an arbitrary normal must keep their rotation relative to that normal. A definition whose base point is zero must behave exactly as before. The layer of the original still isn't copied onto the new reference. I'm leaving that out of scope and will update the comment so it stays accurate.

For testing, I would insert a block with non-uniform and negative scale, a tilted normal, and a non-zero rotation. The block should contain a nested reference that is itself scaled, and its definition should have a non-zero base point. Running the command should produce a copy whose geometric extents match the original's. The entities in the copy should carry the material without an exception being raised. Finally, I would lock the layer of both the original and the copy, run restore, and check that the original becomes visible again and the copy is handled instead of the run stopping with an error.